In the paragraph rendering code, the rule for aligning images is buried in a ternary that appears twice, fed by a flag named hasAlignmentTag. A reader cannot tell why images centre unless an alignment tag is present. The rule should be computed once, stated plainly next to where it is decided, and rendering behaviour must not change at all.

Right now I strip alignment tags with StripAlignmentTags and set hasAlignmentTag when the processed text differs from paragraphText. Its only use in the lines I'm touching is two identical ternaries that pass textAlignment or Microsoft.UI.Xaml.TextAlignment.Center into two calls that share the same argument list: processedParagraphText.Trim(), baseFontSize, textScaleFactor, the alignment, and matrixPreparation. The duplication hides the actual rule, which is that images follow an explicit alignment tag and are centred otherwise. If someone changes one copy, the two call paths can drift apart.

I'll compute a single imageAlignment right after stripping the tags and add a one-line comment stating the rule. Both calls will then pass that value, and the hasAlignmentTag flag goes away. I could keep the flag and only add the comment, but then the duplication remains. Before I remove the flag I still need to check that nothing further down in the method reads hasAlignmentTag. This is a pure refactor, so a test should pin down two cases: tagged paragraphs keep textAlignment for images, and untagged paragraphs centre them on both paths.